The tutorial test's special-piece challenge (PUZZLE_SP_PEICE) only plays through the stage. It never checks that the time-plus part actually waits for the player. If the game counted the earlier 5-match's pinball as that turn, the tutorial could skip past the time-plus explanation on its own, and the test would still pass. The test should catch that regression.

Right now the challenge for PUZZLE_SP_PEICE, on the "TUTORIAL_PUZZLE_003_" page, is driven by the plain Play callback, the same way the 5-match, combo and fever challenges are. The assertion after it checks that s_setOff records 10003 (the 5-match's pinball) and then 10001, 10002, 10003. That proves the three kinds fire in order. It does not prove that the time-plus step holds until the player touches something. A pinball left over from the 5-match could satisfy the turn by itself, and the tutorial would advance without anyone touching a piece. The recorded set-off sequence would look the same.

I want a check on the first callback only, before any touch happens. I capture PuzzleRiver.GetTouchablePieceList() into an array, run the game for a while with Game.RunUntil(() => false, 180), and then assert two things: the touchable list is unchanged, and the DialogTutorialHooBalloon has not moved on to the "TUTORIAL_PUZZLE_003_TALK_MAGNET_001" key, which is the next part. The `?.` on the balloon keeps the check from throwing if no balloon is present. Because `shown` is null only on the first call, later invocations just call Play, so the rest of the challenge and the existing s_setOff assertion stay as they are. The other challenges keep plain Play.